The layout, music and bubble code in the fish-school page is hard to read. Calls are buried under redundant casts such as ((UIElement)Canvas_Main), ((PresentationFrameworkCollection<UIElement>)((Panel)target).Children), explicit new Double?(...) wrappers and empty new object[0] arguments. MakeBubble also copies the shared bubble random generator into a local and uses numbered names like scale1 and animationGrowX1. I want this code rewritten in plain, idiomatic C# so it is easy to maintain. Behaviour must stay exactly the same: the same scaling and centring, the same music playback, and the same bubble animations with the same random ranges and timings.

At the moment the resize handler builds a ScaleTransform from the host size and assigns it to Canvas_Main through a UIElement cast. It then reads the canvas Width through a FrameworkElement cast to work out the left offset that centres it. PlayMusic adds a MediaElement by casting Canvas_Main to Panel and its Children to PresentationFrameworkCollection<UIElement>. MakeBubble loads the AirBubble XAML and places it on the target canvas. It then builds four DoubleAnimations for the rise, the sideways wobble and growth on X and Y, and starts them from a Storyboard. Every step is wrapped in casts to Timeline, DependencyObject and IEasingFunction, and every nullable value is built with new Double? or new TimeSpan?.

None of these casts does anything. Canvas derives from Panel, which derives from FrameworkElement and UIElement, so RenderTransform, Width and Children are all reachable directly. DoubleAnimation is a Timeline, and Canvas and ScaleTransform are DependencyObjects. CubicEase implements IEasingFunction. A double converts to double? implicitly, and so does a TimeSpan to TimeSpan?. TimeSpan also converts implicitly to Duration. PropertyPath has a params object[] constructor, so the trailing new object[0] can go. The casts (double)scale and (double)generator.Next(...) can go too, because scale is already a double and int widens to double for FromMilliseconds. The code compiles the same either way, but the noise hides what it actually does.

I'll keep the change purely cosmetic. The code also suggests reworking the bubble setup, for example sharing one PropertyPath or building the grow animations in a helper. I'm not doing that, because this change is about readability, not restructuring. The local generator variable in MakeBubble is only an alias for this._bubbleGenerator. Calling the field directly keeps the same instance and the same order of Next calls: negative movement, then positive movement, then the wobble duration. That matters, because the random sequence each bubble draws stays identical. I'll rename scale1, animationGrowX1 and animationGrowY1 to scaleTransform, animationGrowX and animationGrowY, since there is only one of each. RepeatBehavior.Forever can drop its namespace qualifier because the type is already used unqualified elsewhere in the method.

There are three edge cases to check. Assigning `new TimeSpan(...)` to Duration relies on the implicit TimeSpan-to-Duration conversion, and it gives the same Duration as the explicit cast did. Setting From and To from a plain double gives HasValue true, the same as new Double?(x). The storyboard's BeginTime gets the same value through the implicit TimeSpan? conversion. The comments about centring, the 1000 px rise and the wobble range still describe the code accurately, so they stay.

Nothing outside this file needs to change. The public PlayMusic and the resize behaviour keep their signatures. The storyboard's RepeatBehavior of 1.0 and the rest of the method after the children are added stay untouched.

There is probably no automated coverage here. A useful check would confirm that after resizing, Canvas_Main.RenderTransform is a ScaleTransform with the expected ScaleX and ScaleY, and that Canvas.Left equals w / 2 minus the scaled width over two. For MakeBubble, a test seeded with a fixed Random could assert that the storyboard has four children with the same From, To and Duration values as before. That would prove the random draw order and the ranges 100–3000 and 200–500 are unchanged. Otherwise I'll build and run the app and watch the bubbles rise and wobble as they did before.